Resizing or redrawing the solitaire cards and doilies leaks GDI+ objects. Each rebuild of a card image leaves bitmaps, graphics contexts, pens and brushes alive until the finalizer runs. A long session or repeated resizing can exhaust GDI handles. Card images should release these resources promptly.

Every time `load_card` runs, it assigns a fresh `Bitmap` to `canvas` without freeing the old one. It also builds a temporary `card` bitmap and a `number` object. `graph` is used twice: probably first on `card`, then reassigned to `Graphics.FromImage(canvas)`. None of these are disposed, so each reload drops one or two native bitmaps and graphics contexts for the GC to find later. The doily classes leak their `Graphics`, `Pen` and `Brush` the same way. The form's drag code passes a throwaway `CreateGraphics()` into the `held_image` constructor and never frees it.

I'll dispose explicitly instead of wrapping each block in `using`. `graph` is reassigned partway through, and I want to keep the method's shape. The old `canvas` needs a null check because it is null on the first call. The first `graph` should be disposed right before it is reassigned. I will check that it is always assigned by that point. I also need to check that nothing else still holds a reference to the old `canvas` once it is freed.

The same edits go into every card face class, each doily, and the form. In the form, the temporary form graphics is released after the `held_image` bitmap is built, and `held_image` is freed when the held cards are cleared. A test should confirm that repeated resizes keep the GDI handle count flat and that cards still render correctly after a reload.